Several item and money notices from the server reach the client but change nothing on screen. The bag and family storage sent at login, single-slot updates, equip and unequip moves, sales and item uses, the bag's slot count, the ruby balance, roulette coins and spins, and face changes are all ignored. The MyInfo state reply is also handled only as schedule data, so the daughter's abilities, which the shop discount reads, never arrive. The storage, shop, pet panel and roulette screens should follow whatever the server reports, so that these flows can be played and tested from the room.

Incoming packets are routed by a table that maps each (packet ID, sub ID) pair to a parser through AddParser calls in this registration block. A pair with no entry gets no client-side handling. For the Item packet, the table covers reward lists, family buffs, appearance changes, stress, family change and first-pay index, but it has nothing for the bag, the pet or family storage, per-slot updates, moves, breaks, slot count, ruby, roulette or face change. That is why those notices change nothing. MyInfo State is bound to ParserScheduleState, which probably reads the reply only for the schedule. The ability values (arState) that the shop's discount needs therefore never land anywhere.

My fix is to register a handler for each missing sub ID in the same table. I will add sub IDs for the notices that have none yet (Inventory, PetInventory, Update, MaxInven, Ruby, RulletCoin). ChangeFace, Move, Breaks, BuyAddMaxInvenSlot, RulletStart and BuyRulletCoin probably already exist as request IDs whose replies share the sub ID. I will also point MyInfo State at a parser that takes in the whole state, not just the schedule part. Special-casing these packets elsewhere would bypass the dispatcher that everything else already uses, so I am keeping them in the table. The new parsers go in their own partial of PacketHandler.

The parsers have a few edge cases to get right. A full inventory notice must clear the list before refilling it, otherwise a re-sort leaves stale slots behind. A slot update whose item ID or count is zero empties the slot instead of adding an item. A move has three shapes. Moving into an empty slot is a plain equip or unequip. Moving into an occupied slot is a swap. A from slot that is already empty should be ignored. The entity on screen must equip or unequip to match. The open storage and pet panels need refreshing only when they exist. The ChangeFace handler's body still needs a look, because its registration may depend on code elsewhere.

Tests should drive the real screens against scripted server replies. They should check four things. First, equipping the dress moves item 1080101 into equip slot 8 and out of bag slot 0. Second, selling two tonics shows the 50-gold price, updates the gold label to 1,550 and leaves a count of 1. Third, sorting and then using the last tonic empties the bag to "0/41". Fourth, buying slots for ruby shows "2/44". Separate tests should cover the pet inventory and the roulette.